Several problems in the AI document processing plugin need fixing. When a request fails, the configured error command (@aiIpErrorCmd) never runs. The result command runs with the error text instead, so failures get logged as if they were results. Stacking PDF pages into one image can break because each page image loses its data too early. A document or image given as a file path is read from anywhere on disk; it should only be read from inside the current folder. Finally, the saved API key should only be used with the saved endpoint URL, not with a URL supplied in the request.

There are four separate fixes in this file. First, the catch block around the request. If anything throws, it checks resultCmd and calls Tools.ExecuteResultCmd with that command, the exception message, and null. The error command, errorCmd, is never used there. So a caller who set @aiIpErrorCmd sees nothing, and whatever resultCmd does, such as an INSERT of a reply, runs with an error message in place of a result. The catch should check and run errorCmd instead, and pass ex.StackTrace as the extra argument rather than null. The rethrow stays as it is.

Second, the PDF page loop. Each page is converted into a stream inside a using block, and Image.FromStream reads from it. The stream is then disposed at once. GDI+ expects that stream to stay open for as long as the Image lives. Later, the code measures and draws the pages into the stacked bitmap, and at that point it can fail or produce garbage. A copy into a fresh bitmap would also work, but it costs another allocation per page. I will keep each stream in a list next to pageImages and dispose the streams in the existing finally block, after the images.

Third, the file-path branch in ResolvePdfBytes. Today any path that File.Exists accepts gets read. I want to read files only inside the working folder. A shared helper in Tools can compare the full path against the current directory with a trailing separator, using ordinal comparison. That way a sibling folder with a matching prefix does not pass. Relative names resolve against the current directory, so a bare file name still works. The image resolver in ProviderAI needs the same check. The ArgumentException text should mention the folder rule so callers understand why the path was rejected.

Fourth, the ApiKey fallback in ResolveParamString. When the request has no key, it returns config.ApiKey even if the URL came from the request and points somewhere else. The saved key should go only to the saved URL. I'll add an optional url argument. For ApiKey, the saved key is returned only if that url, or the URL resolved from the request when no url is given, equals config.Url. Otherwise the blank request value comes back. Where a URL can come from a row, the row path should pass in ResolveRowParam's URL, so the row's endpoint is the one compared. The comparison is exact string equality, so a trailing slash makes the URLs differ, and I accept that. The two other ResolveParamString copies need the same edit.

For tests, I want four checks. A request with an unreachable URL and both commands set should run only the error command. A two-page PDF passed by file name from the current folder should still stack to the expected size. The same file passed by a path outside that folder should throw ArgumentException. The image path should follow the same rule.